Game tests that start the player on a scene now break, because the testers' gate quits the game whenever no debug server can be reached. Every test that goes through the shared Game helper should get a working debug server by default, and a test should still be able to run without one to check the refusal path.

Right now the Game helper only points Application.persistentDataPath at a fresh temp folder, reloads PlayerPrefs and hooks the log listener. Only DebuggerTests starts a DebugServer.Server, in its constructor, on DebuggerSettings.Instance.serverAddress. Any other test that builds a Game therefore has nothing to talk to, and the gate quits it. Adding a server to each test class would repeat that setup everywhere, so I'd rather have Game own the server. Its constructor starts a server from DebugServer.json under AppContext.BaseDirectory, and Dispose stops it after unhooking the listener. A server flag that defaults to true lets a test turn this off, and the Server field may be null when it does, which is why Dispose stops it null-safely.

DebuggerTests then loses its own server field, constructor and the stop call in Dispose. Where it reads the server it takes game.Server. The connection-refused case no longer stops and restarts a shared server by hand. It just builds Game("menu", server: false) and still expects the "Connection refused" warning and quitRequested. Other tests that build Game probably need a look to be sure two servers never run on the same address at once.